When a module is moved by dragging on a touch screen, the per-frame update still runs the non-touch movement path. The touch-specific handling never runs, so dragging a module to reorder it does not behave correctly. Touch moves should use touch handling, while keyboard or controller moves keep their current behaviour. Selecting no module for movement should also be handled cleanly.

Right now UpdateWhenMovingModule always calls UpdateWhenMovingModuleNonTouchMode. StartMovingModuleTouchMode sets _movingModuleMode but records nothing that says the move began from touch. So UpdateWhenMovingModulesTouch is never reached during a move, even though it exists. I'll add a private bool that StartMovingModuleTouchMode sets to true and StartMovingCurrentModule resets to false. The update then branches on it and returns early after the touch update. I prefer an explicit flag over guessing from the _lastInputTouches count each frame. A move that starts with touch should stay in touch mode even when no finger is down for a frame.

SelectThisModuleForMovement can receive a null target. In touch mode that probably means releasing or not hitting a module. Calling CreateGhost then would act on a null module, so I'll create the ghost only when a target exists. SetActivationStatusForModulesScrollRect still runs either way, so scrolling comes back on when the target is null. A test should check that a touch-started move runs the touch update and a non-touch move does not. It should also check that passing null creates no ghost and re-enables the scroll rect.